The packet-type enumeration has no members for the kinds of data the application refers to but has no known firmware packet ID for. These are text data, the camera's functionality-test result pages, and the event and stimulation logs that a backup skips. They need values of their own so the application can name them without colliding with real firmware IDs.

The enum already reserves values near the top of the 16-bit range for types that exist only in the solution. 0xFFFF is noted as the largest ID and is marked SolutionOnly. A group of collar-info count types, documented just below, also takes solution-only values below AirMeasurementVersion. The application still uses string data, functionality-test result pages, and event and stimulation logs, and none of these has a firmware packet ID. I add StimLog, EventLog, FunctionalityTestResult and String as 0xFFF2 to 0xFFF5, each tagged [SolutionOnly]. They sit in the same reserved band rather than taking arbitrary low numbers that a firmware ID could later claim.

I need to confirm that nothing else in the enum already uses 0xFFF2 to 0xFFF5. That includes the collar-info entries and AirMeasurementVersion, whose values I should check. Callers that used other placeholders for these kinds probably need updating. A test should pin down that the four values are distinct and carry the SolutionOnly attribute.